The sales-order print page has two problems. The "打印范围" (print range) report parameter sometimes gets values left over from earlier parameters instead of only the range description. The start year and start month fields are also accepted without format checks, while the end fields are checked. Both start fields should be validated the same way, with the same error alerts and focus behaviour, and the print range should show only the current value.

Before "打印范围" is applied, a switch builds the range text into paraValue. That value is added to paraValues and applied with ApplyCurrentValues. The paraValues collection is probably declared and filled further up for other report parameters and never cleared, so this parameter gets those earlier values plus its own. The simplest fix is to give it a fresh ParameterValues just before adding paraValue. Calling Clear on the shared collection would also work, but a new instance makes it plain that this parameter gets exactly one value. I still need to check that nothing later in the method relies on paraValues holding the older entries.

In the validation method, the end month is already checked with IVUtil.InspectMonth, alerting and selecting txtMonth2 on failure. The start fields have no such checks. I'll add matching checks for txtYear1 with IVUtil.InspectYear and for txtMonth1 with InspectMonth. Each check runs only when its field is non-empty, so blank fields still pass. Each returns false after the alert and select, before the final return true. Tests should confirm that an invalid start year or start month is rejected with focus moved to that field, that blank start fields pass, and that the printed range shows only the range text.